When a web view in the chat adapter fails to load, the client that replaces the failed one stops retrying, so the content can stay blank for good. After an error, the retry timer should keep reloading until the content actually appears.

In OnReceivedError, the current client calls Cleanup to stop its own timer and disposes the client it was chained to. It then builds a fresh TouchWebViewClient from the swipe and that previous client and installs it on the view. The Reload set on this client is never passed along. The new client's timer therefore fires with its own Reload unset, or whatever default it has, and the view probably never reloads again. The doc comment even says later reloads go through the new client's Reload, not this one's.

The smallest fix is to hand this client's Reload to the new one in an object initializer at construction, so the new timer keeps retrying with the same action. I could add Reload to the constructor instead, but that touches every caller, and the property assignment is enough. I'll update the summary to match.

One oddity still needs a look. The new client is built from touchWebViewClient right after that object is disposed. I'll leave it alone here.

A test should force a load error, then check that the installed client's Reload equals the original and that it fires again on the next timer tick.